This component does not build against the current logging and trace-module API. It still calls the logger under the old generic name `LandaliaLogger<TraceModule.ModuleInfo>`, but that name no longer matches the logging type that other code in the project now uses, `LandaliaLoggerTemplate<...>`. The startup flow message and the "Cannot start" and "start path is not a folder" warnings must keep being logged exactly as they are today, so that a failed root-node setup remains visible in the trace. The file needs to compile again with its runtime behaviour unchanged.

The structure component logs in four places: the "--> DisplayName" program-flow line after StartupInternal, the "Cannot start" warning when Parameter.StartPath is null, the same warning when GetOrCreateRootNode returns null, and the formatted warning when the start path is not a folder of the data source. Each one goes through `LandaliaLogger<TraceModule.ModuleInfo>`. Other code in the project already refers to the generic logger as `LandaliaLoggerTemplate<...>`, for example in a `using Trace = TorteRen.Core.Trace.LandaliaLoggerTemplate<...>` alias. That makes `LandaliaLogger<T>` probably the stale name, and it is what breaks the build here.

I will rename the four call sites to `LandaliaLoggerTemplate<TraceModule.ModuleInfo>` and keep the message text and log levels exactly as they are. I considered adding a file-level alias like the one the Files code uses. In this namespace, though, `TraceModule.ModuleInfo` already resolves, because the file sits in `TorteRen.Framework.Components` and the trace module lives in that namespace. A direct rename keeps the change small. I still need to check that `LandaliaLoggerTemplate` is reachable through the file's existing usings; if it is not, I will have to add a using for its namespace. I also need to confirm that ProgramFlow and Warning keep the same signatures on the renamed type.

The other files need the same kind of fixes: `TraceModule.ModuleInfo.Info` calls become `TraceModule.Info`, and `ServerManager` gets fully qualified where it clashes with a namespace. There is no logic to test here. Compiling is the main check, and a startup test with a null StartPath should still emit the "Cannot start" warning and return without building a root node.